When several GNSS raw readings are averaged into one, the averaged ground coordinate is wrong if some readings have no ground latitude. Those readings add nothing to the ground sums, but they still count in the divisor, so the averaged ground latitude, longitude and elevation are pulled toward zero. The ground average should use only the readings that actually carry ground data.

Right now the loop over listGNSSRawData adds PositionGroundLatitude, PositionGroundLongitude and PositionGroundWgsHgt into the ground sums only for readings that have a ground latitude. Afterwards all three sums are divided by num, which is listGNSSRawData.Count. The existing comment even admits that readings without a ground value drag the ground average toward zero. The regular coordinate average is fine, because every reading feeds it. The fix is to count the readings that enter the ground branch, in a groundNum counter, and divide the ground sums by that count.

The edge case is when no reading has ground data. Dividing by zero is not an option, so in that case I keep dividing by num. The sums are still at their starting value of 0, so the result is the same as today. I also replace the misleading comment. A test should average a mix of readings with and without ground latitude and check that the ground coordinate equals the mean of the ground-bearing readings only. A second test should check that a list with no ground data still gives a zero ground coordinate and does not throw.